Two things in the title browse lists are wrong. A track longer than an hour shows a truncated duration in its subtext, so "1:02:03" comes out as "1:02". And when a fresh alphabetical page of titles arrives, the alpha jump control's initial value does not follow the first title's letter. Both mislead the user.

The duration subtext builder probably treats every duration as minutes and seconds. An hour-long value then loses its last field, which is why the expectation for LISTSUBTEXT$[2] is currently "Artist  1:02". I want the hours kept whenever they are non-zero, giving "Artist  1:02:03". Shorter durations should keep their existing form. I'll pin this with the escaping test that already renders the "Plain" row, rather than adding a separate case. The formatting code itself still needs a look to confirm where the hours get dropped.

For the alpha control, the first test currently stops after checking the artwork URL and NEXT_ENABLE. I'll extend it. After a second "BeginTitles ... Alpha=1" block whose first title is "Back To The Start", ALPHA_VAL_INIT must become "66", the character code of 'B'. It must be read from a mark taken before the new block, so a stale value cannot satisfy the wait. The edge case is a later list replacing an earlier one: the value has to be recomputed from the newly received titles, not kept from the first page.